The view code-behind handlers no longer match the events they are wired to. The carousel position handler expects selection arguments, and the tap handlers such as SeeAll take a BindableObject sender. The project needs to compile against the current Xamarin.Forms event signatures, with the same behaviour as before.

Right now CarouselZoos_OnItemSelected takes SelectedItemChangedEventArgs, but the carousel raises a position-changed event, so the handler has to accept PositionChangedEventArgs. It only calls SetVisibilityArrows and never reads the args, so changing the parameter type changes nothing at runtime. The same handler appears in several other views and needs the same fix there. SeeAll takes a BindableObject sender, which does not fit the standard EventHandler shape. Mark and Delete in the shopping list have the same problem.

I'll change the sender to object and cast to BindableObject where BindingContext is read. I'm keeping the "as CatalogPrice" check with its early return, so a tap with no matching context still does nothing. A hard cast does throw if the sender is not a BindableObject, but these handlers are only wired to view elements. A test should confirm that tapping SeeAll still passes the row's CatalogPrice to SeeAllCommand, and that the carousel arrows still update when the position changes.